The invocation wrappers in MixAndMatchSkinsButtonExample (Start, the parameterless constructor, and _Start_b__4_0) are harder to read than they should be. Each one keeps the native exception pointer in a local with the generic name intPtr, so a reader cannot tell what that pointer means. Each one also passes a redundant cast on the null argument list. I want these three methods tidied so the exception local says what it holds and the null argument is plain. How they call into the runtime and raise errors must not change. This is a readability cleanup only.

Today Start and _Start_b__4_0 first validate `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull. The constructor skips that separate check and passes the result of il2cpp_object_new to its own `this` overload. Each wrapper then declares a local IntPtr named intPtr and calls il2cpp_runtime_invoke with the method info pointer, the object pointer, `(void**)null` as the argument array, and intPtr as the out parameter. It finishes by passing intPtr to Il2CppException.RaiseExceptionIfNecessary. The local only ever holds the exception pointer the runtime writes back, so its name gives that role no help.

My plan is to rename the local to exception in all three methods and to pass a bare null for the argument array. The parameter is already typed as a pointer to pointers, so the cast adds nothing. A bare null also matches how a no-argument call would naturally be written. I am keeping these edits inside the three methods rather than pulling the invoke-and-raise sequence into a shared helper. That would change the structure of every wrapper and go beyond a readability cleanup.

Behaviour must not change. The same method info pointers are used in each call, the object pointer is computed the same way, and the exception is still checked right after the call. The one thing to confirm is that null resolves to the same il2cpp_runtime_invoke overload without the cast. If another overload took a different reference type in that position, the bare null could become ambiguous. I need to check the IL2CPP declarations before relying on it. A test, if one is wanted, would only need to confirm that Start and the constructor still run and still surface a managed exception when the native side reports one.